When a guild can't afford to open a new housing frame or rent a facility, the guild room UI tells the player "Only the guild master may do this". That's wrong and confusing, because the server now reports a distinct shortage result when the guild's points fall short. The player should instead see that the guild's points don't cover the cost. The rental confirmation should also show how many GP the guild has next to the price, so the player can tell before confirming whether the rental is affordable.

Right now the two server callbacks in this window only test for ServerApiResult.SUCCESS. The frame extension path shows kTextFrameOpened on success and kTextRefused otherwise. The rental path shows kTextRented with the facility name on success and kTextRefused otherwise. Any failure is therefore reported as "Only the guild master may do this", including the new SHORTAGE result. The server tests already expect ERROR when a non-master tries to open a slot, but do not yet expect SHORTAGE when the guild lacks points. Today those two cases produce the same message, and the message is wrong for the first one.

I'll add a string id kTextShortage (70013) and a small static helper that maps a result and a success text id to the text to show. SUCCESS gives the success text, SHORTAGE gives the shortage text, and anything else falls back to kTextRefused. Having one mapping keeps both callbacks consistent, so nobody has to repeat a nested ternary at each call site. For the rental, I can pass element.name into Text for every outcome. string.Format ignores extra arguments, so the refused and shortage strings, which have no placeholder, still format cleanly. That lets the call site collapse into a single expression.

For the confirmation, the rental coroutine needs the guild's current points before it asks. It already yields on the frame info and the rentable facilities, so I'll add one more yield on m_guild_data_manager.GetGuildInfo and capture info.gp into a long. I need to check that m_guild_data_manager exists in this class and that GetGuildInfo fits the coroutine-yield pattern the other managers use. The value then becomes a fourth argument to kTextRentalConfirm. The string table entry for 70008 has to gain a {3} placeholder, along the lines of "({2} GP of the guild's {3})?". Entry 70013 needs to be added as well. Both live outside this file. If the table isn't updated, the extra argument is silently dropped and the new message id has no text.

On edge cases: if GetGuildInfo never calls back, gp stays at 0 and the prompt says the guild has 0 GP. That's misleading but doesn't crash. The GP shown is a snapshot taken when the dialog opens, so the server's answer is still what decides the outcome, and the shortage message covers a race where points drop in between. The frame-open prompt still shows only the needed GP. I'm leaving it alone for now.

Tests should pin down a few things. The rental prompt should read "Rent the Guild Farm for 7 days (" and "GP of the guild's 1000)?" after the guild's points are set to 1000. The rented message should still appear. At the packet level, a master with too few points should get SHORTAGE when opening a slot, a non-master should get ERROR, and the master should get SUCCESS once points are raised. Since guilds now need points to rent, the test helpers have to seed points before renting. A UI check that the shortage text actually appears would also be useful.